The login code that parses the server address and reads the cloud and server configuration is hard to follow. Almost every branch first stores its test in a throwaway boolean with a meaningless name (flag, flag2, flag3 and so on) and then tests that variable on the next line. A reader has to look back to see what each branch checks, and the numbered names add nothing. I want these branches to state their conditions directly. Behaviour must stay exactly the same: same parsing results, same config reads, same handling of errors and null input.

At present, each decision in this login code is written in two steps. The code computes a condition into a local bool with a numbered name, then branches on that local. In the server-address parser this happens for the blank-input check, the http:// or https:// prefix check, and the one-part or two-part split on ':'. The config-reading method and the cloud-detection method follow the same pattern: File.Exists on SystemConfigInfo.s_ConfigXmlPath, the Errormsg-empty check on httpParamsModel, the "true" and "false" comparisons on the "data" value, and the File.Exists checks on the intranet and outnet server_info.xml paths under s_AppDataPath.

None of these locals is used again after its if statement, and none is needed to control evaluation order. They only split a single-use expression across two lines and give it a name that says nothing. The numbering is unclear and makes the code harder to read, so the task is purely about readability.

My approach is to put each expression straight into its if. I considered giving the locals meaningful names such as isBlank or hasProtocol. That would still leave a one-use variable per branch, and the conditions are short enough to read on their own, so inlining is the simpler result. I also considered collapsing the nested else { if (...) } blocks into else if. I am leaving that structure alone for now so the change is a like-for-like substitution and easy to check line by line.

The edge cases come down to whether anything actually moves. Each condition is still evaluated once, at the same point, and in the same order. The || between the two StartsWith calls still short-circuits. If ipserver is null, Trim() still throws inside the same try, so the existing comments about the exception being logged and the default result being returned with isNull false still hold. Blank or whitespace-only input still returns isNull true. In the cloud check, a "data" value other than "true" or "false" still leaves s_isCloud unchanged, because the nested comparison stays as it is. A body that is not a JSON object with "data" still throws into the outer catch. The explanatory comments above these blocks stay accurate without edits.

Nothing outside these methods should need changing, because every removed local is scoped to its method and read only by the next line. I will still search the method bodies once to confirm that no later line refers to any of these flag names before I delete them.

For tests, the goal is to pin down that behaviour is unchanged. For the parser, blank and whitespace input should give isNull true. A null argument should give the default result with isNull false. An input with an http:// or https:// prefix should set protocol including the "://". A single host should give an empty loginport, and host:port should give both parts. For the cloud check, a "data" of "true" should set s_isCloud true, "false" should set it false, and any other value should leave it as it was. A non-empty Errormsg should skip parsing entirely. Missing config or server_info.xml files should skip their reads.